The scale-pulsing Update in RandomMessage is hard to read. It uses a placeholder boolean, doIf, that only ever holds true, in place of a plain comparison. Each axis update goes through throwaway variables with unclear names: a float computed in one place and a Vector3 copy named doV or doVY. The growing and shrinking logic should read plainly and keep exactly the same behaviour. The scale should still change by Time.deltaTime*speed on x and then y, within myScaleMin and myScaleMax.

Right now Update declares a local doIf set to true and later tests Up == doIf in the else branch. That is only a roundabout Up == true, which is already implied by being in the else of Up == false. For each axis it computes a float newScaleX or newScaleY from the current localScale. Then it copies localScale into doV or doVY, writes the float into one component, and assigns the copy back. The two-step form and the names hide that each block just nudges one component by Time.deltaTime*speed.

I'll drop doIf and compare against true directly. I'm keeping the inner if rather than collapsing it, so the structure stays recognisable. For each axis I'll copy localScale into a Vector3 named after the axis it changes and set that component inline from transform.localScale. Then I assign it back. Order matters for equivalence. The y step must still read localScale after the x assignment, exactly as today, so the y copy has to pick up the already-updated x. Doing x and y as separate copy-and-assign steps keeps that. Folding both into one vector would also work, but I'd rather keep the per-axis shape the comments describe.

Edge cases are unchanged. The bounds checks against myScaleMin and myScaleMax are untouched, and they are still tested before stepping, so the scale can overshoot a bound by one frame's step as before. A test should drive Update with Up false and then true and fixed speed and deltaTime. It should assert that x and y move by the same amount per frame and stop once either axis passes the limit. Other files may have related changes that I still need to look at.